In the map sync progress handler, the two formatted status strings are held in local variables called `statusUp` and `statusDown`. Those names suggest upload and download, but the strings are nothing of the kind. One is the detailed download/copy counts text and the other is the overall percentage text. Anyone reading or editing this code can easily put the wrong string on a label. The variables should be named for what they hold and which label they feed. Runtime behaviour must not change.

When a `MapsProgressReport` arrives, the handler builds two localized strings. The first comes from `SYNCAPP_MAIN_STATUS_MAP_OVERALL_PROGRESS_DETAIL` and carries both the download counts and percent and the copy counts and percent. The second comes from `SYNCAPP_MAIN_STATUS_MAP_OVERALL_PROGRESS` and carries only `OverallPercentComplete`. When the report is not cancelled, the first string goes to `lblSyncMapsProgressDetail` and the second to `lblSyncMapsProgressOverall`. The local names `statusUp` and `statusDown` match none of this. "Up" holds both download and copy data, and "Down" holds a total. That kind of mismatch is how labels end up swapped in later edits.

I'll rename the variables to `statusDetail` and `statusOverall` so each matches its resource key and its target label. I could rename the labels or the resource keys instead, but those are probably tied to the nib outlets and the resource files. Changing local names touches only this method. Both names must change in the two places they're used, the declarations and the label assignments. The format arguments, the `IsComplete` handling, the `cancelled` check and the `pbSyncMapsProgress` update all stay exactly as they are.

Behaviour is unchanged, so the main risk is a missed reference, and the compiler will flag that. It's still worth a quick search to confirm no other code in the method uses the old names. If there's a test or a manual check, it should confirm that the detail label shows the download/copy counts, the overall label shows the single percentage, and neither label updates after cancellation. That guards against an accidental swap during the rename.